The background activation task compares activation results against a result-code name that does not match the licensing result enum the rest of the site uses. It should use the same enum and success value, so it builds and success is detected consistently.

The background task calls `licensingManager.Activate` in one place and `LicensingHelper.RefreshActivation` in another. It then checks `activateResult.ResultCode` against `ActivationResultCode.Success`, with a singular type name. Elsewhere the site checks against `ActivationResultCodes`, in the service layer, the admin page and the activation popup, and those places are being moved to `ActivationResultCodes.OK`. The success member of that enum is probably `OK` now. If so, this file refers to a type and member that do not exist, or that diverge from the shared enum. I align both comparisons with `ActivationResultCodes.OK` instead of adding an alias or a second enum, which would leave two names for one outcome.

The logic stays as it is. A non-OK result from `Activate` still records "Error: " plus the message and breaks. An OK result from the refresh path still logs "Success" and sets `GlobalVariables.LastActivationResult`. I still need to search the whole project for any other use of the old singular name or `.Success`. A test should confirm that the project compiles. It should also confirm that an OK result takes the success branch on both paths and that any other code takes the error path.